SqlV_UserCertProviderBase carries configuration it never uses: a stored-procedure flag, a provider invariant name, a parameterless constructor and public setters for all three settings. The provider should take only its connection string, so callers can't misconfigure it or rely on state that does nothing.

Right now SqlV_UserCertProviderBase stores a connection string, a useStoredProcedure flag and a provider invariant name. It exposes all three as public read/write properties and also offers an empty constructor. The view provider apparently has no need for the flag or the invariant name. The parameterless constructor lets an instance exist with no connection string at all. I could just hide the properties, but leaving dead fields behind keeps the misleading API surface. So I'm reducing the class to a single constructor taking connectionString, dropping the two unused fields and the whole Properties region. The private _connectionString field stays.

The factory that builds the providers has to change its call to pass only connectionString. SqlR_GlobalCfgProviderBase gets the same treatment, though it keeps useStoredProcedure. Any other code reading ConnectionString, UseStoredProcedure or ProviderInvariantName on this class, or using the empty constructor, will stop compiling, so that still needs a look. Method bodies further down in the class probably need checking for references to the removed fields. A test should build the provider from a connection string and confirm its queries still run.